The server picker in the settings screen shows the server list again each time it receives a new binding context. Entries pile up, and a selection can run the server change once for every context it has had. Each new context should show exactly its own list, and changing the selection should update only the current context, once.

Today, when the binding context changes to a compatible one, the method appends every entry of ServerSourcePickerSource to _picker.Items without clearing it first. It then sets SelectedIndex from the current ServerSource, falling back to 0 when the index is below zero. After that it attaches a fresh anonymous async handler to SelectedIndexChanged. The old handlers stay attached and still capture their old contexts. So a second context produces duplicated entries, and one selection runs ChangeServerSource on every context seen so far. Those handlers also index the old context's ServerSourcePickerSource with _picker.SelectedIndex, which may not fit the merged list.

Because the handler is a lambda, I can't detach it unless I keep a reference. I'll store it in an EventHandler field. On the next context I unsubscribe it, clear Items, then refill and reattach. The detach has to happen before the clear and before SelectedIndex is set, so that resetting the list doesn't fire the old handler. The null check covers the first context. A test should switch contexts twice and check three things: the item count equals the new list's length, one selection calls ChangeServerSource once, and only the current context is called.